When a plugin writes several key-value entries at once, some of them can be missing after the storage is reloaded from the project folder. Concurrent writes should all be persisted, so that reopening the project returns every value that was set.

Today Store() just hands a snapshot of _data to _serializer.Store. Each Set probably triggers its own Store, and nothing stops two of those from running at the same time. Overlapping serializer calls can interleave on the same project file, so a write built from an older snapshot may land last and drop entries another caller had just added, or the writes may collide outright. The in-memory ConcurrentDictionary holds everything, but the persisted copy does not. I'll serialise the whole snapshot-and-write step behind a SemaphoreSlim(1,1), awaited asynchronously so callers aren't blocked on threads. Because the snapshot is taken inside the lock, whichever store runs last sees every entry added before it, and so covers them. A plain lock statement won't work across an await.

For the test, I fire 20 Set calls in parallel through Task.Run against one KVStorage built on KVStorageProjectStore(projectDir). Then I create a fresh storage from the same folder and assert each "note" + i key reads back "value " + i. That pins down that no concurrent write is lost on disk, not just in memory.